If initialization in this service view model throws, the in-progress flag stays set, so later initialization attempts are probably blocked. Also, an unexpected exception in the periodic update loop escapes. Initialization must recover after a failure, and the update loop must always log errors and finish cleanly.

Both initialization methods set `_initializeInProgress` and clear it only at the end of the try block. When an exception is thrown, the catch logs it through `Logger.Logger.Log_Exception` but leaves the flag true. Any guard that checks the flag will then probably refuse every later attempt, so the service stays uninitialized until restart. I'll clear the flag in each catch. A finally block would also work, but resetting the flag in the catch keeps the existing success path as it is and changes the least.

In `StartPeriodicalUpdate`, only `TaskCanceledException` is caught. Any other exception skips `loopRunning = false`, so the loop looks like it is still running and probably can't be started again. I'll add a general catch after the cancellation one that logs the exception, so execution always reaches the reset. Tests should check three things: after a failed initialize the flag is false and a retry runs; after a non-cancellation exception in the loop, `loopRunning` is false; cancellation is still logged as CANCELED.